The report's generated SQL misbehaves in three ways. First, only one sub-branch code ever reaches the sub-branch filter: when several are configured, the rest are ignored and the figures are wrong. Second, an exchange, book type, firm or product code that contains an apostrophe produces a malformed statement and the report fails. Third, when the report errors, the handler that pulls a line number from the stack trace can throw itself and hide the real message. All configured sub-branches should be honoured, such codes should be accepted, and the original error should always come through.

The sub-branch block builds two filter fragments, lcSubbranchnosetc and lcSubbranchnosetb. Each starts from string 92563, then gets one entry from loVelmera.gaSubbranchho[lnResult] wrapped in 254759 or 659956 on one side and 481 on the other. It then checks whether lnResult + 1 is still within the array and, if that next element is non-blank, appends the 92650 separator. Nothing walks the array, though. Whatever value lnResult happens to hold picks a single element, and the separator logic runs once, as if a loop were meant to surround it. So a user with several sub-branches gets a filter on just one of them.

I'll wrap that body in a for loop over lnResult from 0 to gaSubbranchho.Length - 1. When the next element exists and is non-blank, the separator goes on as before. When the next element is blank, I treat it as the end of the list: I append 92659 to both strings and break, so trailing empty slots don't produce empty entries. When there is no next element at all, the existing else branch still handles the last entry. I still need to confirm that branch closes the fragment the same way. Edge cases a test should cover: a single sub-branch, several, some blank slots after the real ones, and a full array with no blanks.

The exchange, book type, firm and product filters take the caller's delimited string and expand its separator (21471) into the join text for the table alias. That is 660366 plus the alias and column text for the exchange, book type and firm filters, and 255320 or 696437 for the product filters. The values go straight into SQL text. A literal apostrophe in any code ends the string literal early and breaks the statement. The fix is to double single quotes first, with Replace("'", "''"), and only then expand the separator. The order matters. The separator expansion probably brings its own quote characters, and escaping after it would double those as well. Parameterising would be cleaner, but these filters are variable-length IN-style lists built by string concatenation all through the method. Reworking that is far bigger than this fix, and doubling quotes keeps the generated shape unchanged for input that has no apostrophes.

This applies to lcExchangeFilter_H and _T, lcBookFilter and lcBookFilter1, lcFirmfilter_H and _T, and both tcProductfilter uses. The companion query builder has the same pattern in lcExchangesubquery, lcBooktypesubquery, lcFirmsubquery and their "1" variants, so it gets the same treatment to keep the two in step. Other places that splice these parameters into SQL probably need a look too.

In the catch block, the code finds the marker 21748 in loErr.StackTrace, skips 6 characters, and passes the rest of the trace to Convert.ToInt32. That rest usually holds more than digits, such as further frames or newlines, so the conversion throws inside the handler and the real error is lost. I'll match leading whitespace and digits with ^\s*\d+ and run int.TryParse on the result. When nothing matches, TryParse sets lnResult to 0. That means the message in gcErrormessage shows 0 rather than a leftover loop index, which is acceptable.

Tests should check the following. Every configured sub-branch shows up in both fragments, with the correct separators. An input such as O'Brien produces balanced quoting in each filter, and input without apostrophes comes out unchanged. Finally, a forced exception yields an error message that either carries a line number or carries 0, and never a secondary exception.